The CraftingState section deserializer takes the recipe count and the per-recipe ingredient count from the payload and allocates arrays of that size. A corrupt or truncated payload can declare huge counts and trigger oversized allocations. Reject such counts early with a clear InvalidDataException.

Right now, after the recipe count is read, the code only checks that recordCount is not negative before allocating a CraftingRecipeSnapshot array of that length. The ingredient count is handled the same way: it is rejected if negative, then used to size a CraftingIngredientSnapshot array. A payload that claims millions of entries but holds only a few bytes causes a large allocation before any read runs off the end. I want each count compared against the bytes still left. For recipes, I divide the remaining length by the smallest possible record: three ints, one byte, an int count, and five ints. For ingredients the divisor is 8, which is probably two ints each. Integer division avoids overflow. Bounding against the remaining bytes beats an arbitrary fixed cap because valid large saves still load.

The minimum recipe size has to match the fields the loop actually reads. If it is larger than the real minimum, valid data gets rejected, so I still need to check it against the loop body. Tests should cover four things. A payload with an inflated recipe count and a payload with an inflated ingredient count should both throw the new messages. A count that exactly fills the remaining bytes should still parse. Zero counts should still succeed.